In MoveAlongPath, the property that wraps the colour index is named `cp`, which tells a reader nothing. Give it a descriptive name so that AnimColor's lookups into colorList are readable. The behaviour must stay exactly the same.

The `cp` property takes `idxCol`, wraps it over `colorList.Count` with `Mathf.Repeat`, and casts the result to int. Its doc comment already says what it does, with the example that 4 gives 1 for three colours. The name is the problem: in AnimColor, `colorList[cp]` is passed three times, once each to LerpColR, LerpColG and LerpColB, and `cp` suggests nothing. The lerp is toward that colour, so `targetColorIdx` describes its role. Renaming is cheaper than spelling out the Repeat expression at every use, and I keep the doc comment as it is. The getter body stays untouched, so any edge case, such as an empty list, behaves as it does now.

The property is private, so only this class should refer to it. I'll search the rest of the file for other `cp` uses before compiling. No new test is needed because no logic changes; a successful compile is the check.